Linking an external-company waybill number to a waybill gives back the wrong branch. The branch comes back as the waybill number we sent in, not the branch the lookup finds. Changing a waybill's external-company details also sends Serie and Carta_Porte to the stored procedure with their types swapped: the series, which is text, goes as a number, and the waybill number goes as text. Both flows need to return or store the correct values so that branch assignment and external-company updates are reliable.

Right now the insert path runs its stored procedure with a single parameter, @CartaPorte, filled from Num_Carta_Porte_Ext. After ExecuteNonQuery it copies param1.Value into umaCarta_Porte.Filial. So Filial just receives the number we passed in, and the procedure never gets a chance to return a branch. The fix is to declare an output parameter @Filial as NVarChar(10) with ParameterDirection.Output and read Filial from it. If the procedure sets no value, the parameter comes back as DBNull. I map that to Nothing so it isn't assigned raw or turned into a string. I still need to confirm that the procedure really declares @Filial as OUTPUT with a compatible length. If it doesn't, the call will fail.

In Alterar_Carta_Porte_Empresa_Externa, Serie is a string. It is null when empty, and series values look like "CPA", yet it is bound as DbType.Int32. Carta_Porte, the numeric waybill number, is bound as DbType.String. A non-numeric series cannot convert to Int32, so I swap the two types so each matches its value. I'm fixing the declared types at the call site, not converting values or changing the procedure, because the procedure's signature is what the values must match.

A test should insert a waybill and run the external-link call. It should check that Filial equals the branch the procedure returns, for example LIS for the user ana, and not the external number. It should also check that Filial is Nothing when no branch is found. A second test should change the external-company details with a series like "CPA" and confirm the row is updated.